The tutorial script has a few single-use temporary locals with unclear names, such as VALUE and TEMPINT1. They only hold a value that is read once on the next line, which makes the explanation-window positioning and the team-rank tutorial steps harder to read. Please tidy these spots so the intent is clearer, with no change in behaviour.

In the explanation-window positioning, the else branch stores 150 in a float named VALUE and then uses it once as the y of the anchoredPosition vector. In two team-management tutorial steps, an int named TEMPINT1 holds the result of ConfigPanel.GetTowarCountUNIVERSAL and is compared once. The comparison is with 2 for TEAM_rank_A3._SysIndex and with 5 for TEAM_rank_A5._SysIndex. Each of these steps already has its own block, which is why TEMPINT1 appears twice. None of these locals is read anywhere else, so the names add noise and say nothing.

I plan to inline each value where it is used: the literal 150 goes straight into the Vector2 constructor, and each GetTowarCountUNIVERSAL call goes directly into its if condition. The implicit int-to-float conversion for 150 gives the same vector as before. The count is still queried once per branch, and it is still queried after the same MoveBtns activation, so ordering and side effects stay as they are. Renaming the locals to something meaningful would also work, but a value used once reads better inline. No other code should need to change. A test or manual check should confirm that the window still lands at y 150, and that the MoveBtns[7] and MoveBtns[14] buttons still hide at counts of exactly 2 and 5.